Assigning a Mat2 to itself must leave its four entries unchanged, and assigning from a different matrix must clear and then copy all four. Today `AssignMat2` buries the self-assignment rule in one nested guard, so it is easy to break. Make the rule explicit without changing results.

Right now `AssignMat2` puts both the zeroing of `m[0]` through `m[3]` and the copy from `other` inside a single `if (self != that)` block. So self-assignment does nothing, and only because of that nesting. The hazard is aliasing. If anyone moves the reset out of the guard and keeps self-assignment reachable, the entries get zeroed and then copied from the same now-zeroed memory, and the matrix is wiped. I'd rather make the aliased case an early `return self` at the top. Then the reset can stand as its own step before the copy, and the comment can say that outright. The inner `self != that` check is now always true, but I'm leaving it as written rather than reshaping the copy. I still need to look at whatever follows the copy at the end of the function, since the early return skips it for self-assignment.

A test should pin down three things. Assigning a matrix to itself leaves all four floats unchanged. Assigning from a distinct matrix overwrites a target holding arbitrary values with an exact copy. The returned pointer is `self` in both cases.